The complaint management form needs to refuse to save when the same employee appears on two rows of the employee list. Duplicate assignments make the saved data ambiguous. The user should see "EmployeeName is already entered." and be able to save once the duplicate row is corrected.

The existing save test on the complaint management form walks the employee grid through its checks. Save fails until a supervisor is marked, with an error mentioning "supervisor". After row 0 gets Supervisor set to True, the save succeeds and assigns document number CM00001. Nothing in that path covers two rows naming the same employee, so I don't know if the form catches it. It still needs a look whether the validation already exists or has to be written alongside this test. Either way, the message "EmployeeName is already entered." is what the user should see.

I'll extend the same test rather than write a new one, because the form is already in a nearly valid state there. I add a second row with "Asha", the same name as the existing row. Save must fail, and employees.ErrorMessage must equal that exact message. Then I retype row 1 as "Ravi", and the save must succeed. Checking that ComplainManagementEmployeeList holds two rows afterwards proves both employees persisted. The existing supervisor count query must also still return 1.